The surface corner release drawer cannot draw free, pinned or fixed corner restraints. Reading the colour for any of them throws, because only the three released-axis restraints have a colour. Each of these three restraints should get its own fixed colour, shown partly transparent on both copies of its symbol. That way every corner restraint a model can hold renders properly.

The data object derives its colour from RestraintType on every read and never stores it. Today only ReleasedByX, ReleasedByY and ReleasedByZ have a case in the switch. Free, Pinned and Fixed fall into the default branch and throw ArgumentException, so any drawer that reads Color for those restraints fails. I could add a separate palette, but that would drift from the existing one. The simplest consistent fix is to stack Free with ReleasedByX (the 0, 104, 52 triple), Pinned with ReleasedByY (Maroon) and Fixed with ReleasedByZ (Navy). The default throw stays for anything else, and I will reword its comment, since the three released axes are no longer the only values with a colour.

In the tests I want a theory over the three restraints. Each case builds a SurfaceCornerReleaseDrawer with size 0.5 and a single SurfaceCornerReleaseData. It then checks that exactly two DrawBlock calls happen and that two SetMaterial calls carry the expected rgba string with alpha 200. The 200 pins down the transparency. Requiring two such SetMaterial calls pins down that both copies of the symbol are coloured. The test needs the ModelData namespace imported for the restraint enum.